The Android test class signs in by hand. Its LoggedIn helper types the user name and password, taps the login button, and waits for the trips screen. This repeats the sign-in flow that other test classes probably need too. The class should use the project's shared signed-in setup so login steps stay in one place and its tests stay short.

Right now LoggedIn builds an AppHarness from the Data JSON string and calls Start. It then drives the UI with Do: "type UserNameEntry = ann", "type PasswordEntry = secret1" and "tap Log in". Finally it waits for "Trips". That sequence is boilerplate, and if the login screen's element names change, every copy must be edited. I plan to replace the body with a single call to TestData.SignedIn, passing the parsed data as a JsonObject along with the user "ann" and password "secret1". That means adding the System.Text.Json.Nodes import.

I still need to confirm that TestData.SignedIn in App.Tests takes a JsonObject, a user name and a password, and returns an AppHarness that has already waited for the trips screen. Otherwise the map test could race the login. Data has to parse as an object, or AsObject will throw. The existing test that checks the trip map page gets the map renderer should pass unchanged, and that is what proves the shared setup works here.